When the unit code is 32 or 37, only the lower-side range and calibration values are converted. The upper calibration point and the review maximum point keep their parameter defaults, so the second stage receives defaults instead of the values the user entered. All eight values should carry through for these codes, the same way the lower-side ones already do.

The method starts every temporary local at its parameter's `.Default` and lets the first switch overwrite them per unit code. The comment says that any value a branch leaves unassigned reaches the second switch as its default. The branch for 32 and 37 assigns `tmp_r_lower_range_value_1`, `tmp_tmp_lower_cal_point_1` and `tmp_lower_cal_point_value_1` with an identity scale (times 1, plus 0). It never touches `tmp_tmp_upper_cal_point_1`, `tmp_tmp_review_max_point_1`, `tmp_upper_cal_point_value_1` or `tmp_review_max_point_value_1`. That is why the upper side shows defaults.

I'll add the four upper-side assignments to that branch, using the same `(float)(x.Value * (1f) + (0f))` form as the lower side so it stays consistent. I'll also fix the comment so it no longer says only the lower-side values are assigned. I'm not going to change the default-initialization scheme. Other codes probably depend on it, and how the Fahrenheit and other branches handle the upper values still needs a look. A test should use code 32 and code 37 with non-default upper and review-max inputs, and check that the second switch receives those exact values rather than the defaults.